Blog posts have no attachment support. Users want to upload files and images to their blog posts, including before a post is saved. Administrators need to configure those attachments in the Weblog section of PRIBENIX.config, alongside the existing blog paging settings.

The blog section configuration currently reads only the paging attributes, threadsPerPage and commentsPerPage, from the Weblog node in Initialize, and it returns early when the node or its attributes are null. The new attachment manager overrides Settings and needs an attachment settings object. That object belongs in this configuration class, because the Weblog node is where blog options live, and a separate config section would be redundant. I'm exposing it as a read-only property that is initialized to a default instance, so the manager never sees null when no AttachmentSettings child exists.

When the child node is present, I deserialize it with DalroNia.Utils.Serializer.ConvertToObject and cast it with `as`. If the cast fails, that probably leaves null, which I should check. A Weblog node with no attributes does not return before the child is read, because its Attributes collection is empty rather than null, so the setting comes from the child when it is present. Tests should cover the default when the node is absent and the values when it is present.